The mobile app cannot use its payment handler. The container does not register it or the payment service under it, so nothing can resolve it. Its method names also do not match the payment service it wraps. The handler also lacks most of what the payment screens need: scheduling a payment, listing, updating and editing scheduled or recurring payments, adding an external account, and looking up a bank's name by routing number. The app needs to resolve the handler and schedule payments through it. When the back end refuses a request, the screen needs the server's message so it can show the user why.

Right now the handler has three calls. `GetLimitsAsync` wraps `GetCustomerLimits`. `GetLoanPaymentFrequency` awaits a service method of the same name. `GetPaymentExternalAccount` reads `SourceType` and `ExternalAccountId` off the account and fetches it. Each goes through `ExceptionHandler` with `new ExceptionResponse { Log = true }`, but `ExceptionResponse` has no `Log` property yet. I am adding it as a `JsonIgnore` flag, since it is a handler setting and not part of the server's reply. The imports of `Jalvitor.FinancialPortal.Client.Models` and `Jalvitor.Udb.Models.Apis.Payees` look unneeded, and I'm dropping them. The file does need `System` for `Tuple` and `System.Linq` for `ToList`.

I'm renaming methods to match what callers and the service expose. `GetLimitsAsync` becomes `GetCustomerLimits`. `GetLoanPaymentFrequency` becomes `GetLoanPaymentFrequencies`. On the service, `GetLoanPaymentFrequencies` returns its value directly, not as a task, so I wrap it in `Task.FromResult` to keep it inside `ExceptionHandler`. A synchronous throw then happens when the handler invokes the delegate. That is probably inside its try, but I'll check it. The external account call becomes `AddExternalAccount`, which hands the whole `UdbAccountVm` to `_udbAccountService.AddExternalAccount`. The old doc comment about reading account fields outside the wrapper no longer applies, so it goes.

The new write operations are `ScheduleAPayment`, `UpdateScheduledPayment` and `EditNextPayment`. Rather than use `ExceptionHandler`, each returns a tuple of the result and a message. `ExceptionHandler` yields whatever it yields on failure and drops the exception text, but a screen that schedules a payment has to tell the user why the back end refused. So each of these does its own try/catch. On failure it awaits `HandleException(e)` so the error still reaches the usual reporting, then returns `(null, e.Message)`. On success it returns `(result, null)`. The read calls, `GetScheduledPayments` and `GetBankName`, stay on `ExceptionHandler` with logging, since a missing list or name needs no explanation. `GetScheduledPayments` turns the enumerable into a `List` with a null-conditional, so a failure gives null and not an exception. Callers must handle that null.

Outside this file, the container needs `IUdbPaymentService` mapped to `UdbPaymentService` and `IPaymentApiHandler` mapped to `PaymentApiHandler`, next to the transfer handler. The `IPaymentApiHandler` interface has to declare the renamed and new members. A test calls `ScheduleAPayment(new Payment(), validateDuplicate: true)` without a token, so the interface probably needs default values for the cancellation token and `validateDuplicate`. That still needs a look. I'm also putting a payment cut-off-time lookup on the payment service beside the bank-name route. The handler doesn't use it yet.

Edge cases: the success tuple's message is null, and the failure tuple's value is null, so callers should test one side only. `validateDuplicate` has to reach the query string, not the body. On an error response, the exception message needs to carry the response body, or the user gets nothing useful. That depends on how the service reads errors, and I will verify it.

The test should build the handler the way the app does. That means resolving it from `AppContainer.Create()`, with a real `UdbManagerService` pointed at a local listener and a recording `IErrorService`. Against a 200 response, scheduling returns a non-null value and a null message, the request is a POST, and the query contains `validateDuplicate=True`. After switching the listener to 500 with body "refused", the value is null and the message contains "refused".